The UI tests repeat the same three-step sequence over and over: choose combo entries, click a calculate button while asserting that no message box appears, then read the result text box. The tests should be shorter and easier to read. Each should state its inputs and expected output directly.

In the chip and colour-code tests, every happy-path calculation is written out by hand. Each one calls Choose with a combo prefix and indices, then Assert.Null on ClickMsg for the button, then reads Ctl(Of TextBox) on the result box's Text. ChipTests even wraps this in its own private Read helper. The pattern is identical apart from the prefix, button name, result box name and indices. I'll put a shared helper in the Modal module next to Choose and Bands so every test class can use it. It takes the form and those three names plus a ParamArray of indices and returns the text. The no-message-box assertion stays inside the helper, because it is part of the contract.

Calls that expect a message keep using ChoiceMsg/ClickMsg directly. The helper would wrongly assert Null for them. The missing-band test can still use the helper to set up its first valid result and ignore the return value. ChipTests.Read becomes a one-line delegation. The tests should keep the same expected values, such as "4.7KΩ" and "10ｎＦ", so the refactor changes no behaviour.